The PDF page control that renders a page and paints signature boxes over it is full of misspelled or meaningless member names. The colour matrices are called tranparentHightLightMatrix and tranparentNonActiveMatrix, and their source arrays are just ptsArray1 and ptsArray2. The print method takes keepAspektRatio, the click lookup is GetClickdField, and a scratch array carries the long name arrZoomedpointsFormPixelToPoints. These names slow down anyone reading or searching the code. The control's members should be spelled correctly and named for what they hold. The same cleanup is going on across the neighbouring controls. Behaviour must not change at all.

The page control keeps two float arrays, ptsArray1 and ptsArray2. Each is an identity colour matrix except for the alpha entry, 0.3f in one and 0.9f in the other. The constructor wraps them into the ColorMatrix fields tranparentNonActiveMatrix and tranparentHightLightMatrix. The signature-box drawing code calls SetColorMatrix with one of them, depending on sf.HighLighted. The doc comments already explain what each array is for, but the names say nothing of that, and both matrix fields are misspelled. I'll rename the arrays to nonActiveMatrixValues and highlightMatrixValues. The fields become transparentNonActiveMatrix and transparentHighlightMatrix, so each value array sits visibly beside the matrix it feeds.

OnPaint and PrintPage each build a one-element Point array holding the zoomed width and height. They run it through TransformPoints from World to Device and read X and Y back. The local name arrZoomedpointsFormPixelToPoints carries the "Form" typo and is harder to read than the code around it. Since the array holds a single size, zoomedSize fits. Both methods get the same name so the parallel code still looks parallel.

In PrintPage the parameter keepAspektRatio and the local aspektRatio become keepAspectRatio and aspectRatio. The parameter is public, so I need to check callers that pass it by name. Positional callers are unaffected. Named arguments would stop compiling, which at least makes them easy to find. The aspect logic stays exactly as it is. It scales by the smaller of xResolution and yResolution and derives the other side from the ratio, and the example in the comment still holds. There is one odd spot: the boolean xResolutionIsBigger is true when the x scale is the smaller one. That name is misleading too, but renaming it is beyond a spelling pass, so I'm leaving it alone.

GetClickdField becomes GetClickedField. It is private, and its only callers in this control are OnDoubleClick and PDFPageControl_MouseDown, so both call sites change with it. Its documented behaviour is untouched: it returns the first field in insertion order whose box holds the point, or null.

I'm renaming rather than also restructuring, for example folding the two matrices into a helper that takes an alpha value. Keeping the work mechanical keeps it reviewable, and this control paints over a native render via an HDC that must be released first. Any change in drawing order or matrix values would show up only visually. The sibling controls get the same treatment in the same pass. Their renames include RequierSave to RequireSave, fieldDetais, Certitifcate, the backing delegate u, CH_Exipiration, and RectTract_DoubleClick. Field and event-handler names may also appear in designer files, so I'll build the whole solution rather than trust a text search.

There's no new behaviour to test. Building is the main check, plus a quick look that highlighted boxes still draw at about 90% opacity and greyed ones at 30%. Printing with and without keepAspectRatio should give the same page sizes as before. Double-click and mouse-down on overlapping boxes should still select the earlier-added field. If any existing test calls PrintPage with a named argument, that test has to be updated as well.